A Rookie player can open the leaderboards even though they should stay locked until they move up. On the division leaderboard, the "you are here" arrow also sits on a different bar from the highlighted one. Both should follow the player's real league and division.

The lock check in the view model compares the user's `DivisionLevel` against `RookieI`, which is value 44. A Rookie player probably carries `DivisionLevel.Rookie`, so the check never matches and the boards stay open. `LeagueLevel` also has uppercase aliases such as `BRONZE = Bronze` (3) and `GRANDMASTER = GrandMaster` (11). The arrow switch on the division leaderboard is keyed on those aliases, so the first arrow slot fires for Bronze. The highlighted bar, though, is picked by `(int)LeagueLevel - 1`, which assumes the first bar is 1.

Remapping the aliases would leave two competing names for each level, so I would rather drop them and `RookieI`. The switch then uses `Rookie` through `HallOfFame`, and the lock compares against `DivisionLevel.Rookie`. Removing these members breaks any other code or serialized data that still uses them, so every reference to them and to the value 44 needs a look. One test should set the demo user to Rookie league and division and assert that the unlock prompt appears instead of the friends leaderboard.